The UI manager script has built up a lot of clutter that makes it harder to read and review. There are throwaway locals that are assigned and then returned, redundant casts, empty-string concatenations and a stray double semicolon. Game controller components are created with `new` and then overwritten straight away, and one local is never used. The `new` calls on MonoBehaviours are also the kind of thing Unity warns about. I want this class, and the same patterns in neighbouring scripts, tidied up without changing behaviour. Saved login data must stay readable under the same PlayerPrefs key.

Most of the property getters in UIManager that forward to the GameR component follow the same roundabout pattern. `startG`, `buttonContainer`, the left, mid and right containers, `winMarker` and `betChipPrefab` each declare a local, sometimes set it to null or false first, then assign `game.GetComponent<GameR>()`'s field and return the local. The initial values are always overwritten, so each getter can simply return the field. The `startG` setter already writes through directly and needs no change.

The change with real effect is in `AssignInterface`. Every case first does something like `gc = new TC1.Game()` and then immediately replaces it with `this.game.GetComponent<TC1.Game>()`. These types are presumably MonoBehaviours, since they are fetched with GetComponent, and constructing a MonoBehaviour with `new` is not supported in Unity. It probably produces a warning at runtime and leaves a half-formed object that is thrown away on the next line. Dropping the `new` lines leaves `gc` set exactly as before, including being null if the component is missing. I still need to check that none of those classes has a constructor with side effects someone relies on. That would be unusual for a component, but worth a quick look before calling this behaviour-neutral.

The PlayerPrefs key is built as `Application.identifier + string.Empty + Application.version` in SaveUser and three times in LoadUser. Concatenating an empty string contributes nothing, so the key stays byte-for-byte the same without it. This matters most, because a different key would silently lose every user's remembered login. The `b == true` check in LoadUser becomes a plainly named boolean tested directly. I am leaving the parsing itself alone: the last field is the flag, and the password is rejoined from the middle fields with commas. In SendAutoClaimRequest the `tt` temporary just holds `!autoClaim`, which can go straight into `PutBool`. The double semicolon in OnInfoPressed goes.

In DeleteTicket, `gameController` is assigned from `GameController.Instance` and never used. The read itself might matter if `Instance` lazily creates the singleton, so I need to check that getter before dropping the line. The `as GameObject` on `Instantiate(winParticlePrefab)` is redundant, provided `winParticlePrefab` is typed as GameObject so the generic overload already returns that type. I should confirm the field's declared type.

The same sweep applies to nearby scripts. In LobbyCS, `.transform` on a Transform is a no-op. In the Aptitude handler, an `SFSArray` is allocated and then overwritten, an `== true` is redundant, and `(SFSObject)`/`(SFSArray)` casts are dropped where the results already land in the ISFSObject/ISFSArray interfaces. The lag conversion becomes `lagValue / 1000f`. Because of the float literal, that still divides in floating point, so the 5200 ms to 5.2 s example in the comment still holds and the greater-than-5-seconds check is unaffected.

Little here can be unit tested, but a few things are worth pinning down. A test or manual check should confirm that a login saved before the change is still restored afterwards, with remember-me, username and comma-containing passwords intact. Toggling auto-claim should still send the inverted value. Each game type should still resolve `gc` to its component, and the new-MonoBehaviour warning should no longer appear in the console when a game loads.